Some code in the play item adapter is confusing to read. The settings dialog is stored in a variable named `consignee_window`, which has nothing to do with what it holds. There are also casts and temporaries that do nothing. I want these spots cleaned up so the code reads clearly, with no change in behavior.

In `_show_setting_dialog` the `PlayItemsSettingDialog` goes into a local called `consignee_window`. The name is unclear and does not match the dialog's purpose, so I'll rename it `settingDialog`. The Items, Owner and ShowDialog logic stays exactly as it is. In the loop that builds `list_item`, the `WrapWidgetPlayitem` branch casts `item` with `as` into `WWitem` and then adds it. The `is` check has already passed, so the temporary does nothing. This holds provided `list_item`'s element type accepts `item` as it is, which probably means a `WrapPlayitem` list. In the drag-drop path, `Items.IndexOf((WrapPlayitem)srcList[0])` casts explicitly, so I'll drop the cast.

The main risk is overload resolution. If `srcList` is not already typed as holding `WrapPlayitem`, or `list_item.Add` has no overload for the base type, removing these casts breaks the build or picks a different overload. I need to check the declarations of `srcList` and `list_item` before relying on that. All of this is a pure refactor, so the existing behavior is what should hold afterward: the dialog result still returns false on cancel, widget items still get collected, and a single dragged item dropped at its own index or the next one is still a no-op.